In the DummyPVP bench scene, Quick Start adds the dummy attacker people to the tribe, but none of them is assigned to the dino. So the dino fights alone, and the soldier combat path can't be exercised from the bench. The dummy attacker should march and fight beside the dino.

Today DummyPVPManager builds a People for each entry in dummyOfencePeopleList and adds it to dbm.tribeInfo.people with dinos[0] as its dino. It never records the person's id in dinos[0].equipPeopleIds. The PVP setup probably reads the soldiers from that equip list, so manager.soldier_01 never comes from the dummy. The fix is to write people.id into equipPeopleIds[i] in the same loop. This reuses the dino's existing equip slots rather than inventing a separate path for the bench.

Another test already counts the buff console's fold buttons. Once a soldier is present it draws a third column, so that expectation moves from 2 to 3. The new test should start DummyPVP and tap Quick Start. It should then check that soldier_01.type is 101 and that Soldier1 moves right over time. The farmer's hits are 8 and the dino's are 17, so a float text of "8" shows the soldier really hits the tower.